The drag-to-shoot code in SnowBall copies `clickPoint` into a throwaway local `pos` on every frame while dragging. It is used only once, to compute the slingshot force. I'd like that redundant local gone so the force calculation reads directly from the stored click point, with identical behaviour.

While `shouldShoot` is true, the update block sets up a two-vertex line. It converts the mouse position to world space as `dragVector` and computes `forceVector` as `pos - dragVector`, where `pos` is just `clickPoint` assigned as a `Vector2` right after the vertex count is set, before the mouse conversion. The result is clamped to `dragClamp`. The same block already uses `clickPoint` directly for `lineRenderer.SetPosition(0, ...)`, so the alias adds nothing except a second name for one value.

I'll subtract `dragVector` straight from `clickPoint` and drop `pos`. This only works if `clickPoint` is already a `Vector2` or converts to one the same way the local assignment did. I need to check its declared type. If it is a `Vector3`, I'd also need to confirm that the subtraction still compiles to a `Vector2` without dropping z in a different way. Nothing else reads `pos`. A quick check that dragging still produces the same clamped impulse and aim line is enough.